The default loading view still depends on an older UI and tweening layer that the rest of the loading flow is moving away from. That layer includes the old view loader, the global loading-indicator singleton, the From/To tween builders and the background-address form of the loading info. The loading overlay and the portrait screen already use the newer APIs, so this view needs to work with them too. Its visible behaviour must stay the same: indicator timing, content fade-in, fallback background, the 0.45 s closing fade and tween cleanup on dispose.

Today `UIDefaultLoadingView` is created through `UIManager.Instance.Load`. It decides whether to animate by reading `Loading.Instance.Indicator.Visible`. Its tweens are built with `VisualElementExtensions.From/To` and chained with `Delay`, `Then`, `Parallel`, `+` and `Over`. It cancels tweens through `.With(x => x.Cancel())` and logs with a bare `Log`. Its background comes from `LoadingInfo.Value.background`, which is checked with `IsNull` and resolved with `AssetAddress`. The indicator is driven through `ShowIndicator`, `HideIndicator` and `View.Hide`. The overlay code that owns this view now creates it with the newer calls. It assigns `LoadingInfo` directly, listens for `GameLoadingState` instead of discovery percent, and tweens with `CaltaNia.Tweening`. Left alone, this view is the odd one out and probably stops building once the old helpers go.

I want a straight port with no change in behaviour. The view gets created with the generic `Instantiate<UIDefaultLoadingView>()`. The "is the overlay up" question becomes `UILoading.IsOpened`, and the content element becomes `contentContainer`. The opening animation stays two parallel pieces. The first is a delay of `IndicatorDelay` followed by `ShowLoadingIndicator`. The second is an opacity value going from 0 to 1 over 0.25 s, starting after 0.2 s. Both run under `Tween.Parallel` and the result is stored in `_loadingIndicatorTween`. With the old From/To builders the property being animated was implicit. In the new form I write the opacity explicitly through a setter lambda, so the existing comments describe exactly what happens.

Closing is rebuilt the same way. It is a single float tween from 1 to 0 over 0.45 s with `EaseLibrary.Expo.Out`, written to `_loadingScreenContainer.style.opacity`. `OnClosingTweenComplete` is attached through `OnComplete`. I could mirror the old two-part `from + to` shape, but one value tween says the same thing more plainly. The completion handler now hides the indicator directly with `_loadingIndicator.Hide()` instead of going through `View.Hide`. Logging uses `Debug.Log`, keeping the same two messages.

Cancellation changes from `With` to null-conditional `?.Cancel()`. That only works if both tween fields hold a reference type or a nullable type where `default` means no tween. I need to check the field declarations and change them if they are not. `Hide` still cancels an unfinished close before starting a new one, so two closing fades never overlap. `OnDispose` still cancels and clears both tweens.

The background logic keeps its shape. If `LoadingInfo.Value.ImageTexture` is null, the view falls back to `Resources.Load<Texture2D>("backgroundHighrise")`. Otherwise it uses the texture directly. The precondition in the comment still holds: `LoadingInfo` must be set before `Show` whenever the overlay is open, because `.Value` is read. The overlay's `Bind` now sets `LoadingInfo = null` during post-layout. I need to check that every path which opens the overlay assigns real info before this view's `Show` runs. When the overlay is not open, the content is set fully transparent, no tweens start and `base.Show()` returns early. That branch never touches `LoadingInfo`.

A test should cover four things. With `UILoading.IsOpened` false, `Show` leaves content opacity at 0 and starts no tween. With it true, the indicator appears only after `IndicatorDelay`, and opacity reaches 1 about 0.45 s after `Show`. A null `ImageTexture` yields the `backgroundHighrise` fallback. Calling `Hide` twice in a row leaves only one closing tween running, and its completion hides the indicator. Disposing mid-animation must produce no further callbacks.